Three gameplay behaviours are wrong. Holding a finger still after a joystick drag does not keep the steering the drag set up. Entering a jump pad more than once before leaving it keeps multiplying the jump power instead of applying the boost once. In random-interval mode a variable block steps nearly every frame instead of waiting its interval again. Each should behave as intended, with the stage tests covering all three.

In joystic, old_v2 becomes the per-frame touch movement, and the thresholds are inverted: the check old_v2.x < 10f matches any small or zero movement and sets dir_now to 1, while the else branch old_v2.x > -10f would catch everything else. So a still finger (delta zero) is read as a movement and resets the direction. Changing the thresholds to < -10f and > 10f gives a dead zone where dir_now is left as it is. In state_controll, jump_b_collision compares jump_power with jump_power times big_jump_rate, which is true for any positive power when the rate is above one, so every enter multiplies again. The doc comment even says it only fails for zero or negative power. Comparing against ori_j_power times the rate caps it at one boost, and jump_b_exit still restores the base. In variable_block, temp is set to s_ran after a step. That probably leaves the timer already at its limit, so the next step follows at once. Setting temp to 0 restarts the wait.

The tests should cover each fix. First, drag right, hold for a few frames and check that velocity.x stays 5. Second, fire two jump_block enters in a row and assert jump_power is 255. Third, seed Random, turn on rand_time_sw, count scale changes over 600 frames and check that the count falls between 2 and 300.